The storage client opens and creates local files through a project-specific file helper, not the standard file APIs. Downloads, file uploads, compression temp files and the multipart merge all depend on this extra layer, which makes the code harder to follow and to maintain. We want plain standard file handling in these paths, with the same open modes, sharing and cleanup behaviour as today.

Today AclStorage routes its local file work through FileUtil. Downloads write through FileUtil.Create. The file upload opens the source with FileUtil.Open using FileMode.Open, FileAccess.Read and FileShare.ReadWrite. The compression path creates its temp file with FileUtil.Create and cleans it up with FileUtil.Exists and FileUtil.Delete. The MultipartUploader does the same through FileUtil members whose names are unclear. I want each of these calls to use the matching System.IO call: File.Create, a FileStream built with the same mode, access and share arguments, File.Exists, File.Delete, and File.OpenRead in the multipart code. That keeps the behaviour the comments promise. The file is still created only after the object stream opens, and ReadWrite sharing still lets other writers keep the source open.

LongFileInfo still supplies the length, and I leave that as it is. I'm replacing the calls rather than keeping FileUtil as a thin wrapper, because the wrapper adds nothing at these sites. Other FileUtil callers probably exist and still need checking before the helper itself can be removed. One risk is long paths: if FileUtil handled them and File does not, downloads to deep paths could break. A test should cover that, along with uploading a file that another process holds open for writing, and temp file deletion after a failed compression.